Setting a style component's colour to "black" does not give black. The name goes through the ACI name lookup, and index 0 there means ByBlock. Looking up surfaces by name also assumes every surface is a TIN surface, so other surface types break. Black should give true black, and lookups should work for any surface type.

Today the colour parser hands a named colour like "black" to GetAutoCADColorIndexFromName and builds an ACI colour from the index it gets back. ACI has no plain black entry, and index 0 is ByBlock, so whatever that lookup gives for black is probably not real black. I'll special-case "black" before the name lookup, case-insensitively, and return CreateColorFromRgb(0, 0, 0). Changing the name table itself could affect other callers of the index helper, so I'd rather not. Other names still go through the ACI path as before. The style test should check that setting Boundary's colour to black moves originalValue "1" to newValue "0,0,0", meaning RGB and not index 0.

Separately, the "surface" branch casts each id from GetSurfaceIds to TinSurface. A grid or other surface type would throw an invalid cast during the name scan. Casting to the base Surface is enough, because only Name is read.